Wall objects are built in two places by copied code. The per-tile wall setter in TileInfo and the steel border builder in LoadLevel each set the tag, layer, static flag, parent, position, box collider and pathfinding graph update by hand. The two copies can drift apart, so a wall could end up colliding or pathing differently depending on how it was made. There should be one way to make a wall, covering any rectangle of tiles.

Right now the wall setter creates a "Wall" GameObject when wallObjects[x, y] is empty. It tags it "Wall", puts it on layer 8, marks it static, parents it under wallsNest, places it at TilePosition(x, y) and gives it a tileSize square BoxCollider2D and a GraphUpdateScene. BuildBorder in LoadLevel repeats all of this for a w by h block. There the centre is the midpoint of the first and last tile positions and the collider is w·tileSize by h·tileSize.

I'll move the general form into TileInfo as a public method that takes a name, an origin tile and a size, and returns the object. The single-tile case calls it with 1 by 1. That works because the midpoint of TilePosition(x, y) with itself is just TilePosition(x, y), so position and collider size stay as they are. BuildBorder then calls the same method with "WallBorderSteel". Keeping the helper on TileInfo makes sense because it already owns wallsNest, TilePosition and tileSize. The caller still stores the result in wallObjects and sets wallsDirty. A test should check that a one-tile wall sits at TilePosition(x, y) with a tileSize collider, and that a border block is centred on its span with the scaled collider.